The new accounting screens have no shared place to look up two lists. The trial balance needs the grades of the chart of accounts, and the financial-to-ledger reconciliation needs the bank accounts the user is allowed to see. Each screen would fetch these itself on every open. These lists should come from the same shared, lazily loaded cache that already serves cost centres and service contracts.

The static cache class in Facilities.Caches keeps each list in a private static field. A property getter fills that field on first access through carrega<T>, which takes a name such as "ContratosDeServicosAtivos". The setter lets callers replace the list or clear it. Cost centres and active service contracts already work this way. The grades of accounts (GrauDeContaContabilDTO, used by the trial balance filter's IdGrau) and the permitted bank accounts (ContaCorrenteDTO, ticked in the new bank-account selection view) have no entry yet.

I follow the existing pattern exactly rather than adding a separate loader. I add two fields and two properties, GrausDeContasContabeisDTO and ContasCorrentesPermitidas, each using the null-coalescing lazy load and a plain setter. The names I pass to carrega must match whatever it resolves on the loading side, so I still need to check how carrega maps those names to a source. The cache only fills when the field is null. A list that has loaded once and come back empty therefore stays cached until someone sets it to null. Permissions can change, so the point where the user or session changes should probably reset ContasCorrentesPermitidas. A test should pin down that the first get loads once, that repeated gets return the same list, and that setting the property to null forces a reload.